The tip ticker built by the scene setup has no horizontal travel range, so tips don't scroll across the screen as they should. Each tip should enter from the right edge of the screen and scroll until it is past the left edge. The range should follow the current screen width.

Right now SceneBuilder adds YSTipManager and sets only m_tipCount from TipCount. Nothing gives the manager a start or end position for the scrolling tips. The ticker needs those two points, and they have to come from somewhere. This builder is where the other managers get their configuration (handerNameNAS, m_basePrice), so I'll set them here too. That means YSTipManager has to gain two fields, m_tipStartX and m_tipEndX. The scrolling code in YSTipManager then has to read them, which is a separate edit in that class.

For the values I'll derive both ends from Screen.width rather than hard-coding pixel constants. That way the ticker fits whatever resolution the scene is built at. The start is Screen.width, the right edge. The end is -Screen.width, a full screen-width beyond the left edge. That gives even a long tip room to leave the screen completely before it is recycled.

Screen.width is read once, at build time. If the window resizes later, the range probably won't follow unless the manager reads the width again. A test should check that the built YSTipManager has m_tipStartX equal to Screen.width and m_tipEndX equal to its negative. It should also check that m_tipCount still equals TipCount.